The model-generation code uses vague local names. The root progressor is called `p`, and the `ModGenStarter` instance is called `server`, although it only launches the model generator. Readers have to guess what these names stand for. The names should say what each object is, and behaviour must not change.

In the method that starts the model generator, a `RootProgressor` is created in a using declaration named `p` and passed to the queued task as its progressor. `StartModelGeneratorProcess` creates a `ModGenStarter` named `server`, calls `Start` on it and registers it with `ProcessManager.Instance`, without waiting for it to finish. Nothing here is a server, and a one-letter name for something that lives across the whole queued task hides what it is. Related files are getting the same kind of cleanup, such as the misspelled `polyon…` locals and the generic `tempType` and `currentDirectory` names, so this fits in with that work.

I rename `p` to `progressor` and `server` to `modGenStarter`, and update each place that uses them. Both are method locals, so no signatures or callers change. The order of the steps stays the same: export the definition, write the control file, then start the generator. The using declaration and the call to `AddProcess` after `Start` also stay as they are. No new test is needed beyond checking that it still compiles and that the existing behaviour is unchanged.